The lineup screen no longer builds against the shared UI helpers. Several of the table, portrait and stylebox calls it makes use argument names, overloads or a cached-box helper that the current helpers probably no longer accept. The designated-hitter check also refers to the position enum in a way that is ambiguous inside a Godot control. The screen should compile again and look and behave as before: the same columns, moral help tips, portrait offsets, row heights and defensive ratings in both the batting order and the bench. Nothing a player sees should change.

The screen builds two RowTables, one for the batting order and one for the bench. It fills them row by row with a portrait inside a transparent PanelContainer, a name, position and moral labels, and, for the order only, AVE and OPS cells. These calls currently rely on a set of helper signatures: named arguments such as help: on RowTable.Col and clickable:/size: on the Portrait constructor, an r: flag on RowTable.Mono, a params-style RowTable.AddRow, and ThemeFactory.BoxCached with named top/bottom margins. The helpers have probably moved on. Other screens that change alongside this one already call Portrait with positional arguments, so I am matching that style here.

The changes to make are mostly mechanical. The moral column's help key becomes tip: "moral" in both tables, and the key stays "moral". Portraits are built positionally, with true and then 52 for order rows and true and then 44 for bench rows. The trade screen makes the same move away from a named third argument. AddRow now receives an explicit Control[] holding the same cells in the same order, so the column mapping stays the same. RowTable.Mono is called without the r: flag. The column definitions already set alignment through R for AVE and OPS, so alignment probably comes from the column now. I still need to check on screen that OPS, which used to pass r: false, sits where it did before.

For the face padding I am not keeping a cached-box call. I build a box with ThemeFactory.Box, using a transparent color, no border and zero margins, and then set ContentMarginTop to 3 for order rows and 4 for bench rows. That matches the old top values, and the old bottom of 0 is covered by the zero margins. This allocates one StyleBox per row instead of sharing a cached one. The tables hold few rows, so I accept that rather than adding a caching layer back.

The defensive rating line compares s.Position against the DH value. Inside a class that derives from VBoxContainer, the bare name Position can bind to Godot's Control.Position property, which is a Vector2, and not to the enum. I fully qualify it as QualeNix.Models.Position.DH. The trade screen handles the same clash with a using alias, but this file has only one use, so the qualified name is enough and I do not need a new alias. Everything else on that line stays as it is, including the out-of-position penalty and the rule that a DH shows a dash for a rating of 0.

Edge cases are limited. When the bench is empty the screen still shows the "No quedan bateadores en la banca." message instead of the table. AddRowInput and AddLink still receive the same panel and face, so clicks and keyboard selection are not affected. The repeated-position red highlight is also unchanged.

To verify, the project has to compile first. After that, a quick visual check or a UI test should confirm three things: the order rows are 56 high and bench rows 48; portraits sit 3 and 4 pixels down; and the moral column header still shows its "moral" tip. A test around the defense display should fix a DH slot to "—" in the muted color, and a fielder out of position to the penalized band value.